The nested primitive type inside FTComponent.ComponentGraphics.GraphicsLayer is named _s2d_. It is used all over FTLib for hit testing, comparing components, bitmap and arc checks, and end-cap drawing. The name says nothing about what the type is, so anyone reading a hit-test routine or an equality helper has to go look it up. The type should carry a descriptive name that says it is a single graphic primitive of a layer. Every reference in the library should use that name, and behaviour must not change anywhere.

In this file the point and line hit tests call lr._f3579_ on each layer with a tolerance of 5 drawing units. They compare what comes back with a default-constructed _s2d_ value named rezult, and any result that differs from that default counts as a hit. The logic is fine. The trouble is readability: every declaration spells out FTComponent.ComponentGraphics.GraphicsLayer._s2d_, and that name hides what the return value is, a drawn primitive. Other files are in the same state. They use the type in PrimitiveEqual and PrimitivesEqual, in the arrays taken from Layers[i]._f36f4_, and in checks on ShapeType.FilledRectangle, Rectangle and Arc. They also call the static end-cap drawer _f1fb3_ through it.

I am going to rename the type itself to GraphicPrimitive rather than add a using alias per file. An alias would leave the confusing name as the real one and scatter two names through the codebase. Since the type is nested, its nested ShapeType enum and its static members move with it. So every qualified use needs updating: local declarations, List and array generics, enum comparisons like _f35f6_ == ...ShapeType.Arc, and static calls. This is a pure rename. I keep the default-construct-and-Equals comparison in the hit tests exactly as it is, along with the search distance and the DrawOptions built with seven false flags. Other members with unclear names, such as _f36f4_, _f35f6_ and _f3579_, stay untouched so the change remains focused.

I also need to check the rest of the project for leftover references, including reflection or serialization that might key on the type name. The compiler catches ordinary references, but anything that stores the type name as a string needs a look. For tests, the point and line hit tests should still return true when the probe lies within 5 units of a drawn primitive and false otherwise. PrimitivesEqual should still judge identical layer arrays equal, and the Bitmap FilledRectangle check and the Arc angle check should behave as before.